When the Sahagin summons its mists and one of them is freshly pooled, that first mist rises from the wrong collider pose and does not match the others. Every mist in a volley should rise from the same resting pose, including the one that rises immediately.

SahaginMist records initialLocalPos and initialLocalScale of colliderTransform in Start, and Ascend resets the collider to those values. A freshly pooled mist can be activated by Init and ascended right away, before its Start runs. In that case Ascend copies default zero vectors into the collider, so the first mist's collider collapses while the later ones, which have already gone through Start, look correct. The fix is to capture the resting pose in Awake, which runs as soon as the object is instantiated and so comes before Init. AddParticle can stay in Start. I also need to update Ascend's comment to say the pose is the Awake pose. I considered guarding Ascend with a "captured yet" flag, but that only adds state when an earlier hook already solves the ordering.

In the Sahagin test I'll assert that every mist's colliderTransform.localScale.x equals 1 straight after the volley spawns. I'm assuming 1 is the prefab's resting scale. The assert goes before the rise timing checks, so it also covers the mist that ascends immediately.